The two purchase-order round-trip tests repeat the same setup: each seeds order "1", opens it in TatanAvaltEntry, calls Save, then reloads the order. One test checks that the item total survives, the other that cargo and other costs survive. Neither tests an order that has item, cargo and other costs all set together, which is how real orders look. I want a single round-trip test on one fully populated order that checks the totals and every cost field keep their values, so the suite has less duplication and tests a realistic case.

Right now PurchaseOrderOpenedAndSavedKeepsItsTotal seeds a PhoneOrder with TotalCost 180, ItemCost 180, currency "VNĐ" and rate 1. It saves it through TatanAvaltEntry and asserts TotalCost and ItemCost. The separate PurchaseOrderOpenedAndSavedKeepsItsCargoAndOtherCosts seeds an order with only cargo values (100, "USD", rate 2) and other-cost values (50, "VNĐ", rate 1) and a single line. It runs the same Save call and asserts those fields. Since each test leaves the other group of fields at defaults, neither covers saving all cost groups on one order, where one group could overwrite another on save.

I'll merge them. I'll add the cargo and other-cost values to the first test's PhoneOrder initializer and rename it PurchaseOrderOpenedAndSavedKeepsItsTotalAndCosts. Then I'll drop the second test's header, its own seeding, its using/Save block and its reload. Its assertions follow straight after the total and item assertions and use the same `order` variable. I'm keeping the first test's order lines and seeding call rather than the second test's single line, so the existing 180 total expectation stays consistent with its lines.

A possible edge case: with cargo and other costs present, saving might recompute TotalCost to include them. If so, the 180 assertion would fail. That would be a real finding rather than a test bug, so I keep TotalCost at 180 and let the assertion stand. The combined test then pins TotalCost, ItemCost, CargoCost, CargoCurrency, CargoCurrencyRate and the other-cost fields after one open-and-save cycle. No other files need changing.